The request module always sends data requests to fixed primary and backup endpoints that are compiled into the code. Testing against a different server means editing and rebuilding. The server address should be configurable at run time through the RENRILIA_SERVER_URL environment variable, with the current addresses kept as defaults.

Right now BASE_URL and SUB_URL in DBREQ are hard-coded string literals, one for the main service and one for the backup. URL_TYPE is set to 0 and probably chooses between the two. Because the addresses are baked in, there is no way to point the client at another server without changing source. The simplest fix is to read RENRILIA_SERVER_URL when the module initializes. If it is set, it replaces the address, and if it is absent, the existing literal stays. VB's two-argument If handles exactly that null fallback.

I apply the same variable to both BASE_URL and SUB_URL. That way, whatever URL_TYPE selects, the override wins and nothing silently falls through to the built-in backup. One edge case is that an empty but defined variable is not Nothing, so it would still override with an empty string. Another is that the value is read only once, at module initialization. A test should check that when the variable is set, both fields take its value, and when it is unset they keep the current defaults.